After the player opens the pause menu, picks Exit Game and answers No, the game stays in play as it should. But when the player later dies on spikes, the pause menu opens on Re-Start Level and Enter probably no longer restarts at once. A No answered earlier should not affect any later menu choice.

The comment on MessageBoxClass says Confirm and Cancel are set for one frame. In practice they probably stay set until the next confirmation box clears them. So after Exit Game is answered No, Cancel is likely still true later on. When the death pause menu opens on Re-Start Level, the in-game menu probably reads that old answer as if a box it had just shown were being answered, and the restart does not happen at once. I still need to check exactly where the menu reads these flags. I plan to make the in-game menu act only on an answer to a box it opened itself and is still waiting on. I will also correct the class comment so it describes the flags as they really behave. Clearing the flags every frame inside MessageBoxClass would also fix this, but other callers may read the answer a frame late, so I would rather not change that behaviour.

The test SpikesKillAndRestartRevives should first go through the No path. It presses Escape, moves Down to option 1 and then to 3, presses Enter and checks that the box is showing, and presses B to close it. It then moves back Up to option 0 and presses Enter to close the menu, and asserts that GameMode is still true. The existing steps follow unchanged: spikes bring health down to zero, and Enter restarts the level at once.